The dedicated-server converter still reads the selected server from the connection view's old country selector, but the rest of the app now keeps server selection on a different object. The converter should check that same object again, so the dedicated-server highlight compiles and matches the current selection.

Today the converter returns its default result early when the parameter is null. It also returns early when the main window, its ConnectionView, or ConnectionView.CountrySelector is null. Otherwise it casts the value to int and returns true when the value is greater than zero and equals the Id of a non-null SelectedServer. The other call sites in the ___codefort code now go through ConnectionView.ServerService, using IsDedicatedServerSelected and DedicatedServer. The converter is the one place still pointing at CountrySelector, so it no longer agrees with the others.

I'll replace CountrySelector with ServerService in both the null guard and the lookup, and add a using for ___codefort, where that type probably lives. I'll keep the local variable name so the change stays small. I still need to check that ServerService exposes SelectedServer with an Id. The int cast, which throws on a non-int value, stays as it is. A test should confirm true only for a positive value that matches the selected server's Id, and false for a null parameter, a null service, a null selected server, zero, or a mismatch.